Two problems in the menu. On the level select screen, pressing A on a gamepad counts as "More", so on the level row it both steps to the next level and loads a level. A pad player cannot browse levels without starting one. Pad A should only step on the level row, and there should be a separate way to start the level shown.

Separately, saved options (for example Music Off) only take effect once the Options panel has been opened. Until then the option keys such as Options_Leaderboards and Options_Volume may not exist for the levels to read. Saved options should be applied, and every key written with its default, as soon as the menu loads.

Today the level row is built with `Btn(..., ls.LoadLevel)`, and it also gets Less/More listeners that call `ls.Level(0)` and `ls.Level(1)`. Pad A fires More and the button's action together, so it steps and loads at once. I'll give the level row a null action so it only steps. Below it I'll add a localized Play row that calls `ls.LoadLevel`. I prefer this to special-casing A in the input handling, because it keeps the hover code generic. The cost is that Leaderboards moves down one row. Existing tests need an extra DownArrow: the MP-to-SP load test now goes down to Play, and the leaderboard test steps down twice. A new test should check that pad A on the level row moves to "2/3" without changing scene, and that A on the Play row loads scene 2.

`Options` is added to the Options panel object. That panel is probably inactive until opened, so its Start, which applies and writes prefs, never runs at menu load. I'll put the component on the parent of `p.Main`, the object named Code, which the new comment says is on from the first frame. Its fields and the button events still point at this panel. A test should set a saved Options_Music of 0, run two frames, and check that MusicVol is -80, Options_Leaderboards is 1 and Options_Volume is 7.